When two panels are compared, a NAC setting that differs can be left out of the results. This happens when the NAC setting checked just before it is blank on both panels. For example, "NAC1 Silenceable" differs but is not reported because "NAC1 Enabled" is blank. Every NAC setting that differs should be reported on its own, whatever the state of the setting before it.

In compareSystemConfiguration, each NAC setting has a rule that suppresses a difference when panel 1 is "" and panel 2 is not null, or panel 1 is null and panel 2 is "". That rule sets blnTemp. According to the existing comment, the flag is cleared only in the else branch that runs when the two values differ. So when "NAC1 Enabled" is blank on both panels, blnTemp stays set, and the Silenceable check that follows probably inherits it and skips its real difference. The same leak can reach 1Minute Silence Inhibit, AutoSilence, Coding and probably the settings after them. The fix is to reset blnTemp right after strFeatureVal is assigned for each setting after Enabled, so every following check starts from a clean flag. I also need to update the comment on the Enabled block so it no longer says the flag is cleared only in the else branch.

The test builds an ES200 with nACEnabled blank and silenceable "False", then clones it and sets silenceable to "True" on the copy. It also sets troubleCallLimit to "0", probably so that field does not add an unrelated difference. The test should assert exactly one SystemInformationV4 entry, "NAC1 Silenceable", with "True" as its second value.